When a global player update has no valid target, the player count in the update context is 0. A MultiplayerOnly filter then always rejects the update and a SoloPlayerOnly filter always accepts it, even in a real multiplayer run. With no target, the count should come from the instigator's party.

Right now NumPlayersInRun on globalPlayerUpdateContext comes from GetNumPlayersInRun applied to the party of targetEntityHandle, and it is a hard 0 whenever the target is invalid. The comment above it even spells out the effect: MultiplayerOnly filters always reject and SoloPlayerOnly filters always accept. That is wrong for untargeted updates fired by a real player, who is in a party of known size. The fix is to fall back to the party of instigatorEntityHandle when the target is invalid, and to keep 0 only when neither handle is valid. The target stays first so targeted behaviour does not change.

I am not changing the neighbouring null-field rule for invalid handles. It governs other context fields. I only rewrite the comment to describe the new fallback. Tests should cover all three cases: a valid target, an invalid target with a valid instigator in a multiplayer party (so MultiplayerOnly accepts), and both handles invalid giving 0.